An occurrence's frame and plane come out wrong: the frame is the master's untransformed frame, and the plane is moved the wrong way. Both should be in the occurrence's own position. Otherwise anything placed on or relative to an occurrence lands in the wrong place.

In this occurrence class, Plane takes Master.Plane and applies CreateTransformedCopy with TransformToMaster. Frame just returns Master.Frame with no transform. TransformToMaster, going by its name, maps occurrence space into master space. The master's geometry lives in master space, so taking it into occurrence space needs the opposite mapping, TransformFromMaster. The plane therefore moves the wrong way, and the frame doesn't move at all. The doc comment repeats the mistake and should name TransformFromMaster. I'm switching Plane to TransformFromMaster. I'm also having Frame return Master.Frame.CreateTransformedCopy(TransformFromMaster), assuming IFrame offers that method the way IPlane does.

An identity transform hides the bug, because both directions give the same result. So a test needs a translated and rotated occurrence. It should check that the frame origin and axes and the plane's point and normal equal the master's geometry mapped by TransformFromMaster. IsPlaneImmutable still delegates to the master. Callers that may have worked around the old frame behaviour still need a look.